The camera input reader, like the other camera infrastructure code, has the rule-log throttle interval hard-coded as 2.0 seconds at every ModLog.Every call. I want all these throttled status messages to follow one shared interval that is defined once alongside the rule-log switch. Then changing how often they print becomes a single edit instead of a hunt through every call site.

In the input reader, ReadKeys builds a vector from three Axis calls (D/Right against A/Left, W/Up against S/Down, E against Q). Each Axis result is 1 if either plus-side key is held minus 1 if either minus-side key is held, so opposing keys cancel. Both methods log their result through ModLog.Every, but only when Core.RuleLog.IsOn() is true. Each log call passes a literal 2.0 as the interval. The same literal shows up in CameraPlacement, CameraOrbit and CameraSpot, so tuning the logging cadence means editing every call site by hand.

My plan is to put a shared status interval on RuleLog, next to IsOn, and pass it at every Every call. A per-file constant would work too, but it would still scatter the value across files. I also add a using for ChestDecor.Core so the calls read RuleLog.IsOn() rather than Core.RuleLog.IsOn(). The new constant has to be defined in RuleLog with the same 2.0 seconds, so behaviour stays the same. Its type has to be accepted by the Every parameter that takes 2.0 today. I will leave the log keys, such as "CameraInput.ReadKeys:359", and the message texts alone. I still need to check that the unqualified RuleLog name does not clash with anything inside the Camera.Infrastructure namespace. The change is only about logging, so the useful check is that the project compiles and the logs still appear about every two seconds when rule logging is on.